When a proxy is configured, the ETag check and the download request still create a plain HttpClient that is never used or disposed. Only the client actually used for the request should be created, and it should be cleaned up afterwards.

Right now the HEAD request for the ETag builds its client with OptionModule.DefaultValue(new HttpClient(), …). That fallback argument is evaluated before the call. So whenever CreateWebProxyV1 returns a proxy, a plain HttpClient is still built, then thrown away. The `using` only disposes the client that comes back, which is the proxied one. The spare plain client is never disposed. The download path in the other file has the same pattern.

I'll switch to OptionModule.DefaultWith, which only invokes its fallback when the option is none. The fallback is a small FSharpFunc<Unit, HttpClient> factory in UtilitiesV2, next to the existing ClientHandlerFactory and ProxyHandlerFactory, so the Option pipeline keeps one style. I prefer that to rewriting it as an explicit match on the option.

Both call sites need the change, and the download-path comment should say the chosen client is disposed. A test should pin down two things. With a proxy, the fallback factory never runs. Without one, it runs exactly once and returns a default client.